In module 012, sale documents and foreign orders that are saved through the HMF generator path need a fuller and more reliable save. The header, the contractor and receiver data, the payment register, the VAT of each position, deliveries and service positions all have to reach the generated document. Issuing must confirm with the document's locks. Editing an order must drop positions the user removed.

Saving from XML updates the contractor of product reservations against the wrong table, so reservations keep stale contractor data.

The whole flow needs tests that wire it up the way the module does at runtime.

After a sale document is saved from XML, the code calls UpdateContractorForProductReservationsForDocument with DocumentTablesEnum.Sprzdaz. The merge call right after it, MergeProductReservationsForDocument, uses DocumentTablesEnum.PosisSprze. Reservations probably belong to the positions table, which is what the merge assumes. If so, the contractor update finds nothing and the reservations keep the old contractor. I'll switch that call to PosisSprze so the whole reservation step after save uses one table.

The larger need is confidence in the generator-based services that 012's SaleModule.ConfigureContainer registers for ISaleDocumentsService and IForeignOrdersService. I don't want to test them through mocks of individual methods. Instead I'll build a Unity container the same way the module does. One Host object implements every host and trade-core contract and is registered under each of its interfaces. The two services are registered with ContainerControlledLifetimeManager. The host records calls as strings and wraps an HmfIORecGenerator that hands out id 40. That way, assertions can check what actually went into the generated document and the order of side effects. The alternative is asserting on private mapping helpers, and that would miss wiring mistakes, such as a dependency that doesn't resolve.

The save test uses a two-position document. The first position is a product with a FIFO settlement on delivery 8 and VAT id 1. The second is a service with a name instead of a product code, and the unit "h". The test checks these things:
- the header fields (department, type, series, price kind 2, rate, ISO issue date, currency), the kind, the contractor code, the receiver city and the register code;
- one DontLockDocument entry, and the link to the connected due document;
- the first position's delivery, and VAT type and value taken from the repository;
- the units "szt" and "h", the long name on the service position, and no delivery on it.

After save, the DTO should carry id 40, and its positions should get ids 501 and 502 from the stored document, matched by ordinal number. The note is written, and additional fields are saved for the document and for each position.

This depends on collaborators that the stubs have to satisfy. IVatRatesRepository needs GetById, and the VatRate now carries a Type and a Value. The additional-fields repository needs to save document values and read position values. The repository interfaces probably need these members too, and I still need to check that.

The XML path test pins the exact call sequence: the note first, then the permanent-reservation update, the contractor update and the merge. All four use the positions table and document id 12. This is the regression guard for the Sprzdaz mistake.

Issue must pass the lock string built from AppLocks, which is "_32_7_" for a lock of resource 32 and id 7. The foreign order also appends its own "_45_6_". For editing a foreign order, the stored order has positions 71, 70 (ordinal 9) and 72. The DTO keeps 71 and adds a new second position. The generated document must mark 70 and 72 for deletion by id, keep 71 with its delivery, and hold four positions in total. The new DTO position then takes id 72 from the stored order, matched by ordinal 2. Finally, GetInventoryState should pass through the reservation service's numbers.